FPRDataArray no longer builds because it refers to FprFlowType.THP and FprFlowType.BFP, which the flow-type enumeration no longer provides. The class should compile again against the current enum, and FPR chart series should keep their labels, visibility and boundary strings.

FPRDataArray switches on FlowType in three places. The visibility getter shows the array when FprChart_ShowThp is on and the flow type is THP, or Reservoir with a qualifying CalcType. The naming code gives THP a "VLP" prefix, and BFP or Reservoir an "IPR" prefix, with a "-Linear" suffix for a linear CalcType. BoundarySubString returns "_THP_" for THP and "_Reservoir_" for Reservoir. The enum's tubing-head member now appears to be called Pipe, and BFP is probably gone, so those references stop compiling. Other files are being moved onto renamed enums in the same way, for example NodeStates and DatabaseType.

I will point each THP case at Pipe and drop BFP from the IPR case. I will not bring back an alias member. The returned strings stay as they are: "VLP", "IPR" and "_THP_" are probably used in saved series names or file keys, so renaming them to match the new enum name could break lookups. If any BFP values still exist in stored data, they will no longer get the "IPR" prefix, so that needs a look. A test should check that a Pipe array gets the "VLP" prefix and "_THP_" boundary, and is shown when FprChart_ShowThp is true. A Reservoir array should still get "IPR" and "_Reservoir_".